The view code in the HotfixScript.View namespace spells out full namespace paths such as HotfixScript.PropertyData.PlayerDatas inline. This makes the lines long and hard to read. The views should use short type names through using directives, with no change in behaviour.

In this view, the highlight colour of each formation item is set by comparing PlayerDatas.Instance.playerPro.upFormatSets[0] against groupId, or by checking whether it is <= 0 in the other branch. Both places write the type as HotfixScript.PropertyData.PlayerDatas. Other views do the same with partial paths like PropertyData.PlayerDatas and DataConfig.SkillConfigCategory. The file already imports DataConfig, so adding a using for HotfixScript.PropertyData lets me write plain PlayerDatas. That matches how DataConfig types are referenced. I prefer this to a type alias because the rest of the views are getting the same directives.

The logic must stay exactly as it is. The comparisons, the green/white choice and the funcView null guard are untouched. The one risk is a name clash: another imported namespace might also define a PlayerDatas, and that is worth a check when compiling. The other views get matching directives for DataConfig, PropertyData and, where needed, Runtime. No new test is needed, since a clean build and the unchanged item colours cover it.